When no reader is picked in the project setup form, the saved ReaderID defaults to a bare 99 typed in place. The fallback should come from the shared "no reader" definition the rest of the tool uses, so the two cannot drift apart and the meaning is clear.

When the form builds the project data, it reads `cbo_reader.SelectedItem` as a `ComboBoxIntegerItem`. If nothing usable is selected, it falls back to the literal 99 for `data.Common.ReaderID`. Elsewhere in the codebase, bare numbers in enums such as `PathType`, `FOLDER_INFO` and `KeyPadMapping` are being replaced with references to the shared route, global and keypad definitions. This literal is the same kind of magic value. `Helper.Include.CoreDefinition.NoReader` names what 99 stands for, so I'll use that as the fallback.

I'll qualify it as `Helper.Include.CoreDefinition` rather than adding a using directive. Adding the directive could cause name clashes now that types like `LoggerManager` are moving between namespaces. I still need to confirm that `NoReader` is an int-compatible constant equal to 99, so saved projects keep the same value. The keypad fallback of 0 stays as it is. A test should check that with no reader selected, the saved ReaderID equals `NoReader`.